The enum members the audio and video controls use have been renamed in the shared model. DemuxType is now Dmx1/Dmx2, and AudioType, TargetType and BalanceType have also changed. Until the event editor user controls use the new names, they no longer build. They need to compile again and keep showing the same panels, with the same Embedded 1 and Embedded 2 labels.

Right now AudioDemuxControlViewModel picks its label by comparing the type against DemuxType.Embedded1. The design-time subclass passes Embedded1 into the base constructor. Elsewhere the demux type is now DemuxType.Dmx1/Dmx2, so both references have to follow. The user-facing strings "Embedded 1" and "Embedded 2" stay the same, because the change is in the model's naming, not in what the screen shows. I only swap the identifier. Anything other than Dmx1 still falls through to "Embedded 2", as it does today. The using Core.Model directive looks like a leftover that is no longer needed here, so I'll drop it. The compiler will tell me if something from it is still in use.

This goes along with matching updates in the sibling controls. Those cover the audio parameter view model's Emb1/Emb2/Aes/Ubl/AnalogB, TargetType.Fs1 in the video design-time classes and the HTTP singleton, and BalanceType.Pre in RGBM. A test should check that Dmx1 produces "Embedded 1" and Dmx2 produces "Embedded 2".